The game test suites each build their own "fresh start" by hand. Every suite picks a temp save folder, saves and restores environment variables, resets the engine, and reaches into private statics by reflection, and each suite does it differently. The analytics tests, for example, clear the update-system wrapper's cached manager in one test only and call the engine reset in others. Static state can therefore leak from one test into the next. I want every test to start from the same clean state a new process would have, on its own save, set up in one shared place.

Right now the analytics test class handles isolation on its own. Its constructor points UNITY_PERSISTENT_DATA_PATH at a new GUID folder under the temp directory, and Dispose puts back whatever value was there before. StartGame clears FlurryAnalytics.LoggedEvents, calls EngineHost.Reset, registers the scene table and loads the boot level. It then steps up to 600 frames until "Map" is loaded, runs 30 more frames and asserts the level name. The remote-JSON and event-count tests call EngineHost.Reset themselves. The update-system test nulls _sUpdateSystemManager on UpdateSystemManagerWrapper by reflection to act like a new process. The class also has its own Tap helper and looks up localized button text through LocalizationManager.

The sound/map and store/ads suites repeat almost the same setup, each with its own extras. One clears MapMessageCentral's instance and the close events on the settings and store views. Another rebuilds the AdsMediator and flips UNITY_INTERNET_REACHABLE. The underlying problem is that the engine's and the game's state is static, so any handler or cached singleton a test leaves behind survives into the next test. Each suite patches only the leaks it has already run into. Whether a test passes can then depend on which tests ran before it, and on xUnit running classes in parallel against shared statics.

I am moving all of this into one static TestGame helper that every suite uses. NewProcess gives a test a fresh save folder, sets whether the game is online, resets the engine and clears the recorded analytics events and scheduled notifications. It also nulls every non-readonly static delegate field in the game assembly, because a real new process starts with no handlers on static events. That is broader than naming fields one at a time, and it catches handlers nobody has hit yet. It needs exceptions, though. Generic type definitions and compiler-generated types are skipped. LoadingManager keeps its handlers, which are static and added only once. ShoppingManager is skipped until the currencies database exists, so that reading its fields does not run its static constructor too early. The update-system wrapper's cached manager is probably reset by the same routine, which lets the per-test reflection in the analytics tests go away. End undoes the per-test environment changes. A module initializer sets a run-wide save folder, so tests that never call NewProcess still save outside the working folder.

Parallel runs also have to be turned off assembly-wide. Per-test isolation means nothing if two test classes touch the same statics at once.

In this file, the constructor and Dispose call NewProcess and End. StartGame becomes Boot plus RunUntilScene("Map") followed by the 30 frames. RunUntilScene should fail when the scene is never reached, since the explicit Assert.Equal on the level name goes away. The local Tap and the LocalizationManager lookup move to TestGame.Tap and TestGame.Text, and the leftover EngineHost.Reset calls and the reflection line are dropped. The UnityPlayer, System.Reflection and LocalizationManager usings are no longer needed here. The other suites drop their own setup in the same way and import the helper statically, which gives them the shared DIAMONDS constant and SetOnline.

The tests themselves pin the behaviour down. The update-system test has to see the bundle version stored first, without any reflection of its own. The review-popup test should still see exactly one opened URL after tapping the third button. All suites should pass in any order, with parallel runs turned off.